When a new contract is entered for a payer number that is not on record, InsZmluvy still inserts a contract row and its journal row with no real payer behind them. Nothing should be written in that case. The caller should get the same empty result it gets when an insert fails, so it knows not to open the edit form.

Right now InsZmluvy takes a timestamp and then runs the insert into G_FORMAT[0] using whatever the shell's ZistiIdentUdaje left in G_RODCIS, G_PRIEZV, G_PRAV and G_KSYMBOL. When the lookup finds no payer, G_RODCIS is probably left at 0. The insert goes ahead anyway, so a contract and a journal row are written with payer 0. I want to check at the top of InsZmluvy that G_RODCIS is 0 and return "" before any timestamp is taken or any SQL runs. Callers already read "" as the insert failing, so their handling should carry over. Guarding here rather than only in the caller covers every path into InsZmluvy. I also need to update the doc comment to mention the no-payer case.

The UI test should enter an unknown number such as 999999 through Rôzne_Nová_veta. It should check that the "nie je v evidencii" message is shown, that no "[Zmluvy-oprava]" form opens, and that the row counts in the contract table and in dbo.zurnal are unchanged.